The Centrify integration can sign in to a tenant, but it cannot yet do anything useful with that session. Users who keep their credentials in the Centrify vault need to see which vault accounts they can reach, what user name and kind of secret each account holds, and to check out an account's password when a session needs it. A refusal or failure from the tenant should be reported as "not available" rather than crashing the application.

Today this class only builds or reuses an authenticated client through GetAuthenticationClient, which gives back null when there is no usable session. CentrifyRestClient.CallApi posts a JSON body to a path on the tenant and returns the answer's top-level members as a dictionary. Plain values come back unwrapped, so the "success" member can be cast straight to bool, while "Result" stays a JSON token that I can index into. Nothing uses that client yet to query the vault.

I am adding three calls, each returning a tuple that starts with a success flag. A tuple rather than exceptions or bare nulls lets callers tell "the tenant said no" apart from "there is nothing there". GetAccounts is public because a form will list accounts. It runs a RedRock query for the IDs of vault accounts and maps each row's Row.ID into a CentrifyCredential. It returns false when there is no client, when the reply reports no success, or when anything in the query throws, such as a network error or an unexpected reply shape; in that last case it logs the exception through LogManager.LogDebug. GetAccount reads User and CredentialType for a single ID. CheckOutPassword reads Result.Password, and it takes an optional client so a caller that already holds one does not authenticate a second time. Both are private and probably serve a credential-resolution path elsewhere in this class. Neither catches exceptions, so that caller has to handle them, which still needs a look.

Tests should cover several cases: GetAccounts with no client, with success set to false, and with a malformed reply, each giving (false, null); a reply with several rows mapping to matching Ids; and CheckOutPassword returning the password only when the reply reports success.